The UI test harness cannot drive the settings dialog. Clicking a button that opens a modal window, such as Property in the start-up connect question, blocks the test until that window closes, so the test can never fill it in. All programs also share one UI thread that lives across tests, so one program that fails to end holds up every later test. Under Mono, closing the main window validates every box first, so a test, or a user answering No at start-up, may not end the program cleanly. Tests should be able to drive the settings dialog, and every program should end reliably.

Today App has a static constructor that starts one background STA thread. That thread drains a static BlockingCollection of actions. Each new App adds an action that invokes the program's entry point and sets a ManualResetEvent when it returns, and Ended waits on that event. The shared thread exists because Mono's WindowsFormsSynchronizationContext sends BackgroundWorker progress and completion to whichever thread first touched it, so a second UI thread would never get those callbacks. The cost is that the programs run one after another on a single thread. If one never returns, for example because it is stuck in a modal dialog, everything queued behind it stalls.

Click uses form.Invoke, which does not return until the button's handler finishes. When the handler opens FormProperty with ShowDialog, the test thread stays blocked for as long as the dialog is open. So the new settings test, which must find the dialog, type into it and press OK, deadlocks. Switching Click to BeginInvoke lets the click be queued and the test carry on. Callers that need the result already wait for forms or for idle.

Instead of keeping the shared thread, I give each App its own STA thread and tackle the Mono problem directly. Mono keeps a private static control, invoke_control, that it posts through. On the new thread I create a control and make its handle, then force the class constructor of WindowsFormsSynchronizationContext to run so it cannot overwrite my value later. After that I set invoke_control by reflection to my control. This depends on Mono's internals, so on a runtime without that field GetField probably returns null and the harness throws. I also accept an optional action that runs on that thread before the entry point, probably for per-test setup like culture. Ended becomes a Join on the thread with the same 30000 ms limit, and the event goes away.

Dispose currently posts Main.Close, which under Mono validates every box in the window and can stop the close or leave a dialog open. Posting Application.Exit avoids that validation. The same problem affects the program itself: when the start-up question is answered with anything other than OK, FormMain calls this.Close, and that should become Application.Exit. A test should open Property from the start-up question, save Ethernet settings and check that they persist and that a read uses them. It should then reopen the dialog from the File menu with another port and CR LF and check that UClassCom picks up both. Each App must end within the Join limit.